In ClearnDustAddIn, the counter behind canDel is named `temp`, which says nothing about what it counts. Readers have to trace canDel to see that it tallies calls against numOfDust. The field should have a name that explains its role, matching the cleanup of similar counters elsewhere in the project, with no change in behaviour.

ClearnDustAddIn keeps a private int that Start sets to zero. canDel increments it and returns false while it is below numOfDust, so true comes back from the numOfDust-th call onward. The summary comment already says this, but the field name `temp` hides it. The sibling checkClearnDoneNNext does the same job with a counter it calls `tempNum`. I'm renaming both to `doneCount` so the shared pattern is obvious. The other vague fields get names from what they hold: windCount, timeLeft, myParent.

This is a rename only. The increment, the strict less-than against numOfDust and the reset in Start stay exactly as they are. numOfDust remains public and keeps its name, so inspector values are unaffected. The field is private, so no other code can reference it. A test should pin down that, with numOfDust set to 3, the first two calls return false and the third and every later one return true, both before and after the rename.